The two task-sorting helpers are named cksprawdzenie and cksprawdzenieOp. The names say nothing about sorting, so readers go to the doc comments to learn what they do. Give both names that describe the sort and which count each one orders by (Og or Op).

At this call site I build a SortowanieOp around op and pass op.czynnosciPosortowaneOp to cksprawdzenieOp. Per its doc comment, the helper has the same ordering as cksprawdzenie but keys on tLiczbaWystapienOp and stores the result in c.op. The first two entries then feed op.lop1 and op.lop2. The name "cksprawdzenie" suggests a check of some kind, not a sort. That is the whole problem here. Behaviour is fine and stays untouched.

I'm renaming the pair to SortujCzynnosciOg and SortujCzynnosciOp. The Og/Op suffix already separates the SortowanieOg and SortowanieOp variants, so the new names follow that convention. The helpers are private static, which probably keeps the rename local to the declaring class, though every caller (this one and the Og one) still needs a look. The doc comment that cross-references cksprawdzenie must be updated as well. Nothing in the logic changes, so a build is enough. Checks on lop1 and lop2 for lists with zero, one and two or more entries should pass unchanged.